Removing the ship's skill early can leave it invulnerable. The flag that the skill coroutine normally clears at its end never gets reset, so the player keeps the invulnerability. Separately, starting a new turn move should not carry over turn-time progress from the previous one.

When CheckSkill() is true, the early-removal path calls StopCoroutine("PlayerSkill") and destroys _skillObject. The existing comment already admits the problem. Stopping the coroutine skips the line that clears isNeverDie, so the clone stays invulnerable. I could restructure PlayerSkill so the cleanup runs regardless of how it ends. The smaller fix is to reset _clonePlayer.isNeverDie to false right after destroying _skillObject, guarded against a null _clonePlayer, since the clone may already be gone. I also update the comment to say the flag is now cleared here. I still need to check that nothing else sets isNeverDie concurrently, such as a respawn grace period, because that would be clobbered.

In the turn/move setup, _isMoveTurn and _nDirect are assigned but _dwTurnTime is not reset. A new turn would likely resume from the old elapsed time, so I zero it alongside them. A test should cancel a skill mid-effect and confirm the clone can take damage. It should also start two turns back to back and confirm the second begins from zero.